Several life-event scripts reference names that do not resolve, so the project does not build. They expect `ExtractorReturnValue.Ok` and `LifeEventsManager.Status.Success`, both meaning a successful extraction. They also expect key lists under `CacheKeys.Gambling`, `PlayerPref` and `Storylines`, plus a way to wipe the tutorial and storyline flags stored in PlayerPrefs. These should live in the shared LifeEvents static configuration, so the scripts compile and a reset can clear the stored progress in one place.

The static configuration in `StaticConf` currently holds little more than a set of page-name hash codes. Three life-event scripts import it with `using StaticConf.LifeEvents;`, which treats it as a namespace. Since `LifeEvents` is a class, those imports have to become `using static StaticConf.LifeEvents;` so the nested members are reachable unqualified. Those scripts then use success aliases and key lists that are not defined anywhere yet, which probably explains the build failures.

I am adding the missing members as nested static classes, so the scripts can keep their existing call sites. Both success aliases become `const` values equal to `LifeEventsError.Available`, so comparisons against them stay ordinary enum comparisons. Inside a class that is itself named `LifeEvents`, a bare `LifeEvents.LifeEventsError` would resolve against the enclosing class, so I qualify it with `global::`. The gambling cache keys and the tutorial and storyline PlayerPrefs keys go into `static readonly string[]` arrays. `PlayerPref.Clear` and `Storylines.Clear` loop over their array and call `UnityEngine.PlayerPrefs.DeleteKey` on each key. Deleting a key that was never set does no harm, so a reset on a fresh install is fine. Neither method calls `PlayerPrefs.Save`, so whether callers need to persist the deletion still needs a look.

One risk: a nested class named `LifeEventsManager`, pulled in through `using static`, could clash with or shadow a real `LifeEventsManager` type in those scripts. I need to check how each script resolves that name. The arrays are also mutable despite being `readonly`, so callers must not modify them. A test should check that both aliases equal `LifeEventsError.Available`. It should also check that after setting every listed key, `PlayerPref.Clear` and `Storylines.Clear` leave `PlayerPrefs.HasKey` false for each one.